Switching the UI language more than once leaves some captions wrong. Several group boxes on the output page (digital output mode, the three logic groups, output readings) pass their current caption to the resource lookup as its key. After the first switch that caption is already translated text, so later switches find no matching key. Every language change should show the correctly localized caption each time.

In the language-refresh method of this output page, grpDigitalOutput, grpDigPulseSetup and grpCurrentOutput look up fixed keys, but grpDigitalOutMode, grpLogic1, grpLogic2, grpLogic3 and grpOutputReadings call LoadResString with their own Text. That works only while the caption still holds the key. The first call overwrites it with the localized string. After that, the lookup depends on whatever text is left and probably misses on the next language change. The comment above these calls even states that the result depends on what the caption holds at that moment.

The fix is to give each group a fixed key, as its siblings already have: FEX_OutputSetup, FEX_Logic1, FEX_Logic2, FEX_Logic3 and FEX_OutputReadings. Then the refresh is repeatable, and I can drop the comment about caption-dependent lookups. I still need to check that these keys exist in every resource file and that the designer captions no longer matter. The same pattern is being replaced on other pages (lblHartFW, lblHW, grpAlamLimits, the setup group boxes and chkSIUnitsOnly), so this page should follow suit. A test should switch the language twice, then back again, and check that each caption matches the expected resource string every time.